The tile-window setup in the level's update code declares its two integer offsets with a `(byte)` cast that does nothing. This makes readers wonder whether the offsets are meant to wrap or to stay within a byte. The values should read as plain integers, with behaviour unchanged, so the code says what it means.

In the update code, `offset` is set to `(byte)1` and `inSightOffset` to `(byte)5`, and both are declared `int`. The cast narrows a literal that already fits and then widens it straight back to `int`, so the stored values are simply 1 and 5. The comments show the real intent. The camera window moves out by one tile on the left and top, and the scanned range reaches five tiles past the camera on every side. Nothing about these values calls for byte semantics, so the cast only adds noise and suggests a range limit that isn't real.

I'll drop both casts and keep the `int` type and the literal values as they are. I'm not replacing them with named constants, because the surrounding comments already explain the numbers. Since the values stay identical, the x1..y2 bounds that Draw and DrawLayer reuse should come out the same. A test of the scanned tile range around a fixed camera should probably give the same result before and after.